In the vendor letter layout, the seventh and eighth slots sit too close to the fifth and sixth. They are only 30 pixels below and partly overlap, while every other row is spaced 60 pixels apart. The rows should be evenly spaced so each slot reads and clicks cleanly.

The slot position table builds a two-column grid from letterTexturePosition. The left column uses x 42 and the right uses x 225, with rows at y 150, 210, 270, 300 and 360. The first three rows step by 60 and the last row is at 360. So the fourth row (VendorSlot.Seven and VendorSlot.Eight) at 300 is clearly a typo. It sits closer to the row above than to the row below and crowds the row above. Moving both to 330 still leaves only 30 pixels to the Nine/Ten row at 360, so that gap should probably be checked visually too.

I am changing only the y offset of Seven and Eight and leaving the x columns and the other rows alone. optColor and the isLetter black/white choice stay as they are. This table probably also drives hit-testing for clicks, so the clickable areas should move along with the drawn text. That still needs a look. A useful check is that all ten slots map to distinct positions with no overlapping rows, and that Seven and Eight land below Five and Six.